This test class in the JalsaLia.Tests.ValnoTo namespace is meant to cover system style application, but it has picked up unrelated checks. One style test also asserts the lengths of the time tables in DateTimeConstant. A separate fact loads the shipped "遅延損害金" formula and evaluates it. These pull the Formula model and SolronorBase into a style test file, so an unrelated change can break it. The file should test only StyleUtility behaviour, with no dependencies it does not use, as part of a wider tidy-up of usings and formatting.

Today the file tests StyleUtility.ApplySystemStyle, including expected outputs for the "日付" domain and the fallback to the default style for an unknown style name. The date test then ends with a loop over six DateTimeConstant tables, from TIME_AMPM through TIME_AMPM_337, asserting that each holds 24 entries. After the theory there is a whole fact, ShippedFormulaLoadsAndEvaluatesInOrder. It goes through FormulaFactory.Instance, reads the BaseSetting, ValueList and FormulaList of the loaded context, and runs each formula through ExprEvaluator.evalExpression, expecting 30000 and 1030000. None of that is about style. It is the only reason the file imports JalsaLia.Model.Formula, JalsaLia.SolronorBase and System.Collections.Generic.

I plan to delete the table-length loop and the formula fact, then drop the three usings that only they needed. I'll keep System.Linq, System.Xml, JalsaLia.Model, JalsaLia.Model.Style and Xunit. I also don't want to leave those assertions behind with a comment to move them later. Once they are gone, a failure in this file points at StyleUtility and nothing else. The formula fact also relies on a shipped formula definition and its exact values, which is fragile in a style suite. Whether the table-length and formula coverage should live in tests closer to those components still needs a look. I won't assume it already exists there.

The style assertions themselves stay exactly as they are. That includes the "    年  月  日" expectation and the check that an unknown style matches the default and is not empty. The remaining tests should still compile and pass after the usings are trimmed. I'll check that nothing left in the file uses a generic collection or a Formula type. Alongside this I'm removing an unused System using elsewhere and turning the IKVBagList interface's space indentation into tabs, with no change in behaviour.